The attribute selection ("egenskapsutvalg") gives wrong results when one part of a combined criterion matches nothing. "OBJTYPE == Finnes || OBJTYPE == Mast" should find the mast, and "Finnes && Mast" should find nothing, but an empty first part spoils the result. Inverting the selection also picks up objects that have already been deleted. Selections should only ever contain real, existing objects.

Selections are int arrays where an empty one is marked by -1 in the first slot. The OR branch calls EgsUtvalg on the second part and adds every index that Array.IndexOf does not find in the current utvalg. When the first part is empty, utvalg begins with -1, and the result ends up mixing that sentinel with real hits. A -1 from an empty second part can also be added as if it were an object. For AND, EgsUtvalg(tidlUtvalg, kriterie) filters over the earlier selection, so it should return the empty selection as it is when tidlUtvalg[0] == -1. So I check the sentinel at the start of the AND path. In the OR path, an empty first part means the result is simply the second part's result, and any -1 in utvTemp is skipped. I prefer this to rewriting the representation, which the rest of the code relies on.

Inversion loops i over objTeller and includes every index not in the old selection. Deleted objects probably keep their slot with a null Type, so I skip those. The tests should cover empty-first OR, empty-second OR and empty AND (which gives -1). They should also delete the arc before inverting and expect { 0, 1, 2, 3, 5 } instead of { 0, 1, 2, 3, 5, 6 }.